When a logger's notepad is empty, the Configure/Edit form fills the title box with a lone "!", because it reads the notepad's end line as the title. The title box should start blank in that case. Edits made to an empty notepad (title, notes, channel names and ranges) should be kept and read back after the next logon.

Today the form loads TitleTextBox from C4_LoggerNotepad.Lines(1), cut to 78 characters. An empty notepad holds only the "!" end line, and here that end line sits at position 1. So the user sees "!" as a title. If it is saved back unchanged, the end line is written as a title. I will map a Lines(1) of exactly "!" to an empty string before applying the 78-character cut. Any other content still loads as before.

The loading fix alone is not enough. On save, writing Lines(1) straight over an empty notepad replaces the "!". The save path has to make room so the end line moves after the title. Typed channel names and ranges also need to be joined in, adding a scaling line where a channel has none. That work probably belongs to ConfigNotepad and its save code rather than this form.

Tests should log on to an empty simulated notepad, then set a title, notes, a name and a range, and log on again. After the second logon, Lines(1) should hold the title and the last line should still be "!".